ScriptNote's startup and scoring code is harder to read than it needs to be. In Start, a single GameObject field named Cam is reused to hold both the main camera and the "ImagePerfect" object, which makes the name misleading. AnDiem also has a redundant cast and self-reference. This is a readability cleanup: behaviour must stay exactly the same.

Right now Start assigns GameObject.Find("Main Camera") to the field Cam, reads ScriptPlay1 from it into CamSC, then overwrites Cam with GameObject.Find("ImagePerfect") to get ScriptPerfect into PerfectSC. Cam holds whatever the last lookup returned, so afterwards it points at an image, not a camera. I'm chaining each Find directly into GetComponent and dropping the field. That only works if nothing else in the class reads Cam, so I need to check the rest of ScriptNote first. Renaming Cam to something neutral would also have worked, but a field kept only as a scratch variable for two lookups isn't worth having. The null behaviour is the same as before: if either object is missing, the chained call throws at the same point it would have thrown anyway.

In AnDiem, the explicit (Vector3) cast on anchoredPosition is redundant because the Vector2-to-Vector3 implicit conversion does the same thing, and this.gameObject.GetComponent is just GetComponent. So posTaoStar gets the same value, with z set to 0. There's nothing new to test here. A quick play-through where a note is hit should still spawn the star at the note's place on CanvasPlay.